When an employee's time entry with overtime allowed pushes them past their standard hours, whether the day's or the week's (counted from Sunday), the whole entry is still recorded as one ordinary row. It gets regular rates, is not marked as overtime and earns no comp time. The employee's standard hours have no effect on what is written.

With AllowOverTime set, the hours within the standard should stay a normal entry. The hours past it should go on a separate entry marked as overtime and comp time, billed and costed at overtime rates. The confirmation message should say how many hours went to comp time.

This matters so that payroll and billing reflect the hours actually worked beyond the standard.

Today InsertTimeEntry rounds TEHours to the minimum increment and builds a RatesForTimeEntry from the project, activity and employee tables to get the bill and cost rates. It then writes a single TimeEntry row with TEOT and TECompTime hard-coded to False and ahours taken from aHours. Nothing looks at the employee's standard hours or at what they have already entered for the day or week. AllowOverTime changes nothing, so an entry past the standard comes out the same as any other.

First I need to know how much is already on the books. I'll add a query that sums aHours from TimeEntry for the employee over a date range. The upper bound is the day after the last date, used with a strict less-than, so a TEDate that carries a time of day still counts. From that I work out the part of the new hours past the standard. For the day I use StandardDayHours minus what is already entered that day, floored at zero and rounded with GeneralTimeEntry.RedoHours to MinimumTimeIncrement, so the split lands on an increment. For the week I use StandardHours over the week from Sunday, which I get by stepping back Weekday(TEDate) minus one days. I apply it only when the entered hours plus the new ones exceed the standard. A zero or missing standard means no overtime from that source.

The write itself then has to happen once or twice. I'll move the insert into a private routine. It takes the hours, the actual hours and the overtime and comp-time flags, and sets rates.IsOverTime before GetRates so overtime rows are priced at overtime rates. Whether RatesForTimeEntry already honours IsOverTime still needs a look. Keeping one routine avoids two copies of the long INSERT drifting apart.

InsertTimeEntry then has three outcomes. With nothing past the standard, it writes one normal row exactly as before, still passing aHours. With only part of the entry past, the standard portion goes on a normal row and the excess on a row marked overtime and comp time. Each of those rows gets its own split hours as ahours, so the actual hours add up. With the whole entry past the standard, there is nothing to split. That single row is comp time either way, but it takes TEOT and overtime rates only when the employee's AutoOTCheck is set. That field may come back as "True" or as a number, so I check both. ReturnMessage keeps its existing text and gains a sentence with the comp-time hours when there are any.

Around this, the appointment dialog now adds TE.TEHours to the running total on the main window after a successful insert. It also returns the error text through strReturn instead of showing its own message box. The main form loads AllowZeroHourTE from BQSTable at startup. The tests now drive the dialog's Add from a double-clicked appointment, with a shared NewOutlookStore helper, rather than building a TimeEntry directly.

The tests should cover these cases:
- An employee with no standard, or with AllowOverTime off, gets one row with TEOT and TECompTime false.
- An entry that crosses the day standard gets two rows whose hours sum to the rounded entry, the second flagged as overtime and comp time at overtime rates.
- Prior entries earlier in the same Sunday-based week count toward the weekly standard, while entries from the previous week do not.
- An entry entirely past the standard gets one comp-time row whose TEOT follows AutoOTCheck.
- The confirmation message mentions the comp-time hours only when some exist.